A second client can log in to an account that is already logged in just by typing the username in a different letter case, such as "Player_One" instead of the original spelling. Verification already ignores case, so it should be refused with "Account already logged in".

In ServerAuthSystem, once credentials pass, the session key authenticatedUsername is built from the username exactly as the client typed it. Verification ignores case, so "player_one" and "Player_One" both authenticate against the same account. The already-logged-in check, though, probably compares against that case-sensitive key, so each spelling looks like a separate session. The player record is keyed in lowercase, so I will lowercase the username with ToLowerInvariant when building the key. That makes the session key match how verification and storage already treat the name. I prefer this over a case-insensitive comparison inside the duplicate check, because every later use of the key then agrees too. I still need to look at whatever reads authenticatedUsername later, such as PlayerDatabaseSystem, to make sure nothing expects the original casing.

The existing login test logs in first and reaches the Character screen. I will extend it. It should create a second client world with ClientServerBootstrap.CreateClientWorld and add AuthCredentials with "Player_One" and the same password. Then it should wait until an AuthFailureEvent appears whose ErrorMessage is exactly "Account already logged in". That checks the refusal happens for the case-variant name, and checks the reason given.